Each test class in the engine test suite builds its own throwaway data folder for the app, with a temp path and a class-specific prefix. This duplicates the same one-liner across start, catalog, QR and edit-mode tests, and pulls in System.IO and System imports just for that. Every test should get a fresh data folder from one shared place, so the tests stay short and consistent.

In StartTests, a private static NewDataFolder combines Path.GetTempPath() with "start-" and a fresh Guid in "N" format. CatalogTests has the same helper with "catalog-". The QR and edit-mode tests inline the same expression with their own prefixes. The only reason StartTests imports System and System.IO is this helper. Since other test classes already use a shared Phone helper, I will have every class call Phone.NewDataFolder(), which probably lives there. Then I can drop the private copies and the using lines for System and System.IO in StartTests.

The prefixes were only cosmetic. The tests need each call to return a new, unused folder, so that the first-start terms flow appears again. AcceptedTermsLoadToWelcomeAndAreNotAskedAgain reuses one folder across two starts, so the shared helper must return a stable path string and not create anything odd on the way. I still need to check that Phone.NewDataFolder stays under the temp path and stays unique per call. The existing tests already pin the behavior: a fresh folder shows TermsOfUsePanel/AcceptButton, and a reused one skips the terms.